The console demo cannot run the web shop's reservation flow from start to finish. A reservation has no customer attached. Reading one does not show who it is for or any photo. Its ticket items cannot be produced at all, because "Encode" and "Barcode" only sell new tickets. "UpdateBarcode" then attaches the barcode to a permission id built from the first ticket item, not to anything the cash desk actually produced.

I want three things:

- A "Contact" job that saves a customer with an optional photo, which the next reservation uses.
- Reservation output that shows the client and the photo.
- "ProduceKeycard" and "ProduceBarcode" jobs that produce the reserved items one by one, so that "UpdateBarcode" uses the permission just produced.

Separately, the GDataProxy job should print "none" instead of failing when a catalogue has no contractor.

Today the program's job loop holds a single `reservation` read by "Reservation". "UpdateBarcode" only checks that this reservation has order items. It then writes a `GBarcodeId` whose `PermissionId` comes from `ReservedPermissionId`, which is the first ticket item's `Id` with "-P" appended. That id is invented and matches nothing the device produced. The follow-up check reads `TicketItems(0)` of the stored order, so it would look fine even when the wrong item was touched. "Reserve" sends an order with no `ContactId`, so the client part of a reservation can never be exercised.

I need state that lasts across jobs, declared next to `reservation`:
- `contact` holds the id returned by the web shop's `SaveContact`.
- `toProduce` is a queue of the reservation's ticket items, each paired with its ticket code.
- `produced` holds the `PermissionUPID` of the last permission made.

"Contact" takes a first name, a last name and a photo path, where "-" means no photo. It calls `DtaWebShop(config.BaseServiceURL).SaveContact`. I still need to check that this method's signature accepts a Nothing photo. "Reserve" passes the contact down, and `Reserve` sets `ContactId` on both the order item and the order.

"Reservation" clears the queue and then enqueues every ticket item of every order item. It also prints the client's surname and name when `Client` is set, and each item's `PhotoPath` when it is not empty.

For production I could have added separate code paths, but the existing "Encode" and "Barcode" cases already do everything except build the request. I fold the new jobs into those cases and pick the request by job name. A helper, `ReservedRequest`, dequeues the next pair and calls `NewRequest` with the ticket code. It then sets `RTicketsCodes(1).TicketItem` to the reserved item, so the sale is tied to the reservation rather than being a new one.

I keep the ticket code in the queue, instead of making the user type item ids on the command line. `NewRequest` needs a product code, and the order item already carries it in `Ticket.Code.Value`. When the queue is empty the helper returns Nothing, and the case prints that no reserved ticket is left and continues. This check has to come before `dta.EncodeKeycard` or `CreateBarcodePermissions` is called, and it comes after the card argument is consumed for the keycard job. Each of these cases records `produced` right after the call.

"UpdateBarcode" now refuses unless something has been produced, and uses `produced` as the `PermissionId`. When it reads the stored order back, it finds the ticket item with `PermissionId = produced` rather than taking index 0. That way the printout proves the barcode landed on the right item. `ReservedPermissionId` is no longer needed.

The GDataProxy job dereferenced `GetContractorByCatalogueId(...).ContractorId` directly. I hold the contractor in a local and print "none" when it is Nothing, the same way the ticket is already handled on that line.

The tests mirror the program. A test `Reserve` helper takes a contact, and a `Produce` helper builds a sale of SKI carrying the reserved ticket item. The reservation test should switch to `BarCodeCard` mode and produce the first ticket item on a barcode. It should update the barcode with the permission that production returned, and check that the service's stored ticket item carrying that `PermissionId` holds that barcode. The existing checks should stay in place: a malformed confirmation number gives `ErrInvalidConfirmationNumber`, and a second commit is refused.